The login and registration code is cluttered with redundant locals. A request dictionary gets built and then copied into a second variable just to be passed on. A PlayerPrefs value is read through a throwaway counter. Delegates are wrapped in explicit Action/Func variables before being handed over. This is noise that makes the request flow harder to read. I want these spots simplified with identical behaviour.

Right now, both the user/login and user/getItemList calls in Login build a Dictionary<string, object> named dictionary. Each then assigns it to loginReq or itemReq and passes that alias to ServerAccess.Request. The alias is the same reference and is never used again, so I can pass dictionary directly. The opening-skip check declares num as 0, immediately overwrites it with PlayerPrefs.GetInt on Global.PlayerPrefsKey.openingSkip, and compares it to 1. Collapsing that into one expression assigned to Opening.alreadyPlayed keeps the same semantics. The initial 0 is dead, and the default when the key is missing comes from GetInt itself either way. I'm not changing isWait handling, the callbacks, or the PlayerPrefs writes that follow.

The same pattern shows up elsewhere, so I fix it together. UserRegist aliases its dictionary as registReq. ServerAccess.localRequest wraps Success in an Action<WWW> and Failed in a Func<string,IEnumerator> before calling Server.Request. There I pass the method groups directly and rely on implicit conversion. That only compiles if the overloads resolve unambiguously, so I need to check Server.Request's signature. Some other files also change and probably need the same kind of look. No new test is needed beyond confirming that login, item list fetching, registration, and the opening-skip flag behave the same as before.